The InkAnalysisListItem projection class does not build as it stands. Its identity and query-interface code uses an inner object reference and an overridable-interface check that the class never declares. There is also no way to wrap an existing native list item so that marshaling from an ABI pointer produces a working instance. Its IntPtr references are written unqualified, and inside the Windows namespace tree that name can bind to the wrong place. I want the class to compile and to wrap native items correctly, including acting as an IInkAnalysisNode. Its sibling node classes need the same fix.

Today the class does its pointer-based identity in ThisPtr. It takes _inner.ThisPtr when _inner is non-null and otherwise NativeObject.ThisPtr. The == operator compares those pointers and maps a null operand to IntPtr.Zero. FromAbi hands a non-zero pointer to MarshalInspectable. The ICustomQueryInterface implementation clears ppv and then declines IInspectable and anything IsOverridableInterface accepts. Both _inner and IsOverridableInterface are used here, but the class never declares either one. There is also no constructor that takes an IObjectReference, which is the path marshaling needs to build a wrapper around a native item.

My fix is to declare the state the existing code already assumes. _inner becomes a private IObjectReference field that starts at null. The new internal constructor takes the object reference and QIs it, through As, for the default interface. It gets the IID from GuidGenerator.GetIID on the helper type of IInkAnalysisListItem. Next to that I add a Lazy of the default interface and a dictionary from Type to lazy interface objects. For now the dictionary has one entry, for IInkAnalysisNode, so a cast to the node interface builds its projection only on first use. The factories it points at, CreateListItemInterface and CreateNodeInterface, still need a look to confirm they exist with those names and signatures in the rest of the partial class.

The class is sealed, so no derived type can override an interface. IsOverridableInterface can just return false. I prefer that to removing the call from GetInterface, because it keeps this class the same shape as the unsealed projections, where that hook does real work. With it returning false, the only IID that GetInterface turns away before routing to the native item is IInspectable.

The IntPtr problem is separate but just as blocking. The code lives in namespace Windows.UI.Input.Inking.Analysis. There, a bare System.IntPtr probably resolves against Windows.System first and fails, or at least becomes fragile. I will qualify every use as global::System.IntPtr: the ThisPtr property, FromAbi's parameter and its Zero comparison, both sides of the == operator, and the GetInterface out parameter and its reset. This matches the global:: style that the rest of the class already uses everywhere else.

The edge cases I care about all come through ThisPtr. A wrapper built through the new constructor always has _inner set, so its identity is the pointer of the QI'd default interface. The NativeObject fallback stays only for instances where _inner was never assigned. Two wrappers made separately over the same native item should still compare equal and hash the same. A null operand is still IntPtr.Zero, so null == null holds and null never equals a live item. FromAbi with IntPtr.Zero still returns null without touching the marshaler. GetInterface must still leave ppv as zero on every NotHandled path.

InkAnalysisRoot, InkAnalysisLine and InkAnalysisInkWord have exactly the same gap, so each gets the same fields, constructor and qualification, keyed to its own default interface. Probably other generated node classes need the same treatment. Tests should check these points: FromAbi on a real pointer gives a usable instance; FromAbi on zero gives null; two wrappers over one pointer are == and share a hash code; null comparisons behave as described. A cast to IInkAnalysisNode should return a working node and reuse the same lazy instance, and querying for IInspectable should report NotHandled with ppv zero.